When a shape's mesh has just one block of points, the texture U coordinates come out infinite or invalid, so the texture fails to render. With several blocks, the U mapping also looks stretched. Each block should take an equal share of U, covering the texture exactly once.

Both mesh builders, the one near the top and CreateMeshInfo4, split the texture's U range across the l point groups with a step dxv of 1.0/(l - 1). Each group then sets U from where its corners' X falls between the block's xmin and xmax, within that step. With a single group, l - 1 is zero, so dxv is infinite and the U values are garbage; the doc comment even admits this. With more groups, dxv is probably advanced once per block, so the blocks together would cover l/(l - 1) of U instead of exactly 1, and the texture overshoots. The step should be 1.0/l, so l blocks fill [0, 1].

I could special-case l == 1 instead, but that keeps the overshoot for larger l, so changing the divisor is the right fix. I change it in both methods and update the CreateMeshInfo4 comment to describe the 1/l share. The l < 1 early return in CreateMeshInfo4 still avoids division by zero. Tests should check that a single group gives finite U values within [0, 1], and that with several groups the U values stay within [0, 1] and the final block reaches 1.